The XML doc comments for the `direction` parameter on the three public `Export` overloads (DataTable, DataGridView and generic List) read "geteshat North Export". That text is unclear and tells callers nothing. They see it in IntelliSense and generated docs, so it makes the `WorksheetDirection` option look confusing, especially since it defaults to right-to-left. Please replace it with a plain English description saying that the parameter controls the sheet's direction. While in the file, tidy the small range-building helper so it returns its formatted range directly, with no change in behavior.

Each of the three `Export` overloads takes a `WorksheetDirection direction` parameter that defaults to `WorksheetDirection.RightToLeft`. The `<param name="direction">` doc comment on all three says "geteshat North Export", which is unclear wording and does not describe what the parameter does. The other param docs in the same blocks are short phrases such as "table design" and "is export header". I will use the same short style and write "direction of the sheet". That matches what the enum type name already suggests and keeps the three overloads identical, since they share one meaning. I won't go into what right-to-left does to the worksheet. Those details belong to Excel, and the comment only needs to name the concept.

The range helper near the end of the file builds `excelrange` from `columnListChar` and `LengthColumn`. It then formats "A1:{0}{1}" with `rowsCount + 1` into a local `rangeMeasure` and returns that local on the next line. The local adds nothing, so I will return the `string.Format` result directly. The format string and arguments stay exactly the same, so the returned range is unchanged for every column and row count. I am not touching the column-letter logic above it.

Nothing else in the project should need to change. Doc comments don't affect compilation, and inlining a return doesn't change any signature. If there is a test for the range helper, it should still pass as-is. A useful check is that a small table still gives a range like "A1:" plus the last column letter plus rows+1, covering both a column count within `LengthColumn` and one beyond it. I'll also confirm the XML docs still build without warnings.